The checks that stop the program from writing bad output have no tests. If the main window is asked to output files it cannot read, files whose formats do not match, or a result that would pass the 4 GB WAV limit, it should show the right message and write nothing. The same goes for the extraction start-date dialog: a start before the waveform, a date that does not exist, a bad per-file length or a non-integer file count should each be refused with its message. These guarantees need tests so that later changes cannot quietly break them.

The existing output tests only cover the happy path: a series is set up, output runs, and the cut files are checked with AssertPart. Nothing exercises the refusals. From the form's side, when OK is pressed, the program reads each listed file's header (GetWavInfo is what the new WaveFileTests probe), compares formats across the list, and adds up sizes. The extraction dialog, frmStartDate, validates its own combo boxes and text box before it accepts anything. I want tests that pin down the user-visible result of each refusal: the exact Japanese message, which list entry is selected afterwards, and that no file appears on disk.

For the main window I drive the real form through Ui.Run and StartMain, drop files with DropFiles, and answer each message box in advance with Ui.Expect(Ui.Ok). Afterwards, Ui.Messages gives the texts in order. I chain three failures in one run so the form's state carries over, the way it would for a user. The first drops a valid two-channel file next to a plain text file named .wav, which should give "Waveファイルの情報が取得できませんでした." and select index 1, the bad entry. I then delete that entry and drop a file at twice the sample rate. That should give "Waveファイルの形式が一致しませんでした.", again with index 1 selected. Checking the selection matters because it is how the user finds the offending file.

The 4 GB case is the awkward one, since I do not want to write gigabytes. I write two tiny WAVs with WriteWav and patch the 32-bit data size at byte offset 40 of the canonical 44-byte header to &HFFFFFF00. Each header then claims almost 4 GB, and two together are over the limit. They go into two simultaneous-wave slots: txtSameTimeWaveNum is set to "2" and cmbSameTimeWaveIndex is switched between drops. cmbDivisionHH gets index 24 so that the division is long enough not to fail some other check first. The expected message is "Waveファイルの最大サイズ（4GB）を超えてしまいます.". The final assertion, that the folder still holds exactly the five input files, covers all three failures at once: nothing was written.

For the dialog, SetUpSeries probably prepares a valid series and returns the form. Ui.Dialog(Of frmStartDate) lets me act inside the modal dialog. In turn I move the year back one, pick February 31st (month index 1, day index 30), pick a cmbSS entry the dialog should reject as a per-file length, and type "abc" into txtMaxFileNum. I restore each field before the next step so that each OK press fails for only one reason. Finally I cancel. Four Ui.Ok answers match the four expected messages. The file count of three confirms that no extraction happened, assuming SetUpSeries leaves three files, which I should confirm.

Two points are fragile. The first is the message order: a test that sets more than one bad field would depend on which check the code runs first, and restoring the fields avoids that. The second is the selected index after a failure, which I assert only where I am sure of the list contents.

The header-level parsing, meaning LIST chunks with a pad byte, WAVE_FORMAT_EXTENSIBLE, garbage input and missing files, sits better beside GetWavInfo directly than in these UI tests. For that, WriteWav probably needs listChunk and extensible options, which I should add to the shared helper.